The validation loop for the non-monetary asset investment deferred tax adjustment schedule reads each grid row into locals called num through num5 and str. Those names say nothing about which column each value came from, so anyone checking the sum rule, the taxpayer ID check or the installment-year rule has to keep looking back at the column keys. I want these locals to carry meaningful names so the rules are easy to read and review. Validation results, error messages and the rounded value written back to the grid must stay exactly as they are today.

The loop walks every row of DataTableGBBB and pulls values from GridView1 by column key. Five decimals come from qsind, qsannd, qernd, qyind and bn, and a trimmed string comes from nsrsbh. Later in the loop a sixth decimal is read from fqqrsssdnx, rounded to zero places, and written back to the grid. All of these live in locals named num, num1 to num5 and str. These are the values that the sum check, the taxpayer ID format check and the installment-year check are built on. With those names, a condition like Math.Abs(num) == Math.Abs(num1) + ... can only be read by scrolling back to find where each number came from.

The simplest useful fix is to name each local after the column key it is read from. The keys are already fixed strings passed to GetRowCellValue. Reusing them means a reader can match a variable to its column at a glance, and a later search for "qsind" finds both the read and every use. I considered descriptive English names instead. I decided against them because the surrounding comments and error messages already refer to columns by position, such as column 14 and the eleventh column. Inventing a third naming scheme would add mapping work rather than remove it.

This is purely a rename, so every expression keeps its exact shape. The skip condition stays (qsind == 0 ? true : qsannd == 0) || qernd == 0 || qyind == 0 || bn == 0. The mismatch test compares Math.Abs(qsind) against the sum of the absolute values of the other four. I am not rewriting the ternary into a plain OR, even though it is equivalent. Doing that would mix a logic edit into a change that is meant to be behaviour-neutral, and it would make review harder. The same goes for the nsrsbh regex and the length test for 15 or 18 characters. The call to nsrsbh.Trim() stays as well, although the value was already trimmed when it was read. The installment-year check keeps comparing against decimal.One and new decimal(2) through new decimal(5), and it keeps the write-back through SetRowCellValue.

The locals are declared inside the loop body, so their scope is a single iteration. Nothing outside the method can depend on their names. I still need to confirm that the enclosing method has no other variable or field already called qsind, bn, nsrsbh or fqqrsssdnx. A clash there would either fail to compile or, in the case of a field, quietly change what a bare name refers to. I also need to update every use of str in the taxpayer ID branch, not only the declaration. The "must not be empty" branch sits between the hunks and its condition is not repeated here, so I should check whether it also reads str and rename it there too.

No other file is touched. The error strings are unchanged, so anything that displays or compares them is unaffected.

A test should confirm the behaviour is identical before and after the rename. It should cover a row where all five amounts are nonzero and the absolute values do not add up, which must still produce the mismatch error. It should cover a row where any one of the five amounts is zero, which must skip the sum check. It should cover taxpayer IDs of length 15 and 18 that pass, and a length of 16 that fails. Finally, it should cover installment years of 2.4, 0 and 6: 2.4 must be rounded and written back as 2 and then pass, while 0 and 6 must each add the "only 1, 2, 3, 4, 5" message.